Downloaded subtitles are sometimes saved under odd names. When the download link carries a query string, or has no extension at all, the saved file does not end in a proper subtitle extension. It should always become something like "Movie-en.srt" so the next lookup finds it.

Right now the extension comes from Path.GetExtension on response.Link.AbsoluteUri, with ".srt" meant as a fallback. There are two problems with that. AbsoluteUri keeps the query string and fragment, so a link such as a path ending in ".srt" followed by "?token=…" gives an extension that carries the query text. That text then ends up in fileSrt, which the later GetSrtFileFromFolder lookup probably won't match, and the name may not even be valid on the device. The fallback also never fires, because GetExtension returns an empty string rather than null when there is no extension. In that case the file is saved as "Movie-en" with no extension.

I'll read the extension from AbsolutePath, which leaves out the query and fragment, and use an explicit string.IsNullOrEmpty check so that ".srt" really is the default. Trimming the query by hand from AbsoluteUri would be more fragile. Tests should cover three links: one with a query string, which should give "Movie-en.srt"; one with no extension, which should also give ".srt"; and a plain link, which should keep its own extension.